Several menu items in the royalties area of frmMenu do nothing when clicked: Recalcular Royalties, XMLs Pendentes, and the Referência and Cliente items of the minimum-price analysis. Users expect them to open a tab like the other menu entries.

Recalcular Royalties should list the licensee's invoices in the period that are not yet part of a closing, with item count and totals, and let the user recalculate royalties on their items. XMLs Pendentes should list the XML keys not yet imported, along with the emitter's CNPJ and the matching licensee. The two analysis items should open the minimum-price analysis grouped by reference or by client.

The frmMenu partial that holds the royalties menu handlers opens a few forms through abrirGuia, but the items for recalculating royalties, pending XMLs and the two minimum-price analysis views have no Click handlers. Other partials of frmMenu are getting list screens built on frmConsultaTabela, which takes a query using @licenciado, @inicio and @fim and offers an optional action. I'll follow that same pattern here rather than build a dedicated form for each list.

For recalculation, the list groups open invoices by invoice. It shows the licensee, number, series, date, client, the item count and the sums of sim_valor_base, sim_royalties and sim_royalties_marketing. "Open" means fechamento_id IS NULL. I put the filter in a local constant, abertas, and reuse it in both the listing query and the action query. The action query is sqlAcao with textoAcao "Recalcular", and it runs recalcularoyalties(it.id) for every matching item. Sharing the predicate keeps the action from touching invoices the user was not shown, above all ones already in a closing. The listing uses LEFT JOINs, so an invoice with no items still appears with a zero count. The action uses inner joins, since it needs items to recalculate.

For pending XMLs, the key itself carries what I need. substr(chave, 3, 4) is the year-month and substr(chave, 7, 14) is the emitter CNPJ, which I join to licensed.cnpj. The join is a LEFT JOIN so keys from unknown emitters still show with an empty licensee. The filter is importado IS NOT TRUE, which also catches NULL. One edge case: with a licensee selected, the l.id=@licenciado condition drops the unmatched keys, which is acceptable. This query ignores the period because the key has no full date.

The analysis items just construct frmAnalisePrecoMinimo with "Referência" or "Cliente". That constructor still needs a look to confirm it accepts that mode string. Tests should pin down a few things. Recalcular must touch only items of invoices without a fechamento_id, inside the period and for the chosen licensee. A closed invoice must keep its stored royalties after the action runs. The XML list must show only non-imported keys and resolve the licensee from the CNPJ in the key. Each analysis item must open its tab.